The variable-creation, completion and current-variable code in GdbSession2 is nearly unreadable. It relies on single-letter members such as `q8.d`, `v3`, `ka`, `r`, `r.a.b("msg")` and `a1.a`, and nobody can tell what they mean. The rest of the session code and the MI output model are moving to descriptive member names. This part has to follow suit so it builds and reads consistently. Behaviour must not change: quote escaping, error reporting, completion and the lookup of the last returned value should work exactly as before. Completion results should come back as plain strings.

Here is what this part does today. `RunCommandByKind`-style variable creation escapes double quotes in the child key unless `q8.d` is set. It then sends `-var-create - * "<key>"` through `v3`. If the record class is not "done", it reports the "msg" field. If the class is "done", it builds a `VariableObject` and fills its value, type and result from the results tuple. Completion sends `-complete` through `ka`, parses the reply with `r`, and maps the "matches" list items through `Expression`. `GetCurrentVariable` reads two fields of `a1` and passes them on as name and thread id. None of these names say anything, and the sibling partial files are already switching to the new vocabulary.

I am only renaming, not restructuring. Each call maps one-to-one onto a new name:
- `q8.d` becomes `VersionInfo.IsLldb`.
- `v3` becomes `ExecuteFrameSensitive`.
- `ka` becomes `ExecuteMi`.
- `r` becomes `ParseResult`.
- `MiResponse.b` becomes `RecordClass`.
- `.a` becomes `Results`.
- `.b(...)` on a tuple becomes `GetString`.
- `.d(...)` becomes `GetValue`.
- `MiList.a` becomes `Items`.
- `a1` becomes `LastResultVariable`, whose fields become `Name` and `ThreadId`.
- `v.f` becomes `Info`, with fields `Value`, `Type` and `Result`.

Only one spot is more than a rename. The completion projection moves from `ax.Expression` to `ax.AsString()`. Another file replaces `RemoveQuotes()` with `AsString()`, so `AsString` probably returns the unquoted string content. That is what completion callers want. I still need to confirm that `AsString` behaves sensibly on a non-string list item, and that it matches whatever `Expression` returned before.

The escaping condition is the part that is easiest to invert by mistake. Today the code escapes when `q8.d` is false. After the rename it must escape when `IsLldb` is false, so GDB gets `\"` and LLDB gets the raw key. The control flow has to stay exactly as it is:
- A null response returns null.
- A non-done class returns null and sets `functionCallResult` from "msg", but only when `Results` is non-null.
- Null results or a null "name" return null.
- The `isEnabled2` tri-state in completion stays untouched.

There is a cross-file question. The locals code now checks `LastResultVariable.Name`/`ThreadId` before it calls `GetCurrentVariable`. My side must read those same fields so that gate and lookup agree.

Tests should cover these cases:
- A `-var-create` with an embedded quote, once in GDB mode (escaped) and once in LLDB mode (unescaped).
- An error reply, checking that its msg reaches `functionCallResult` and that null is returned.
- A done reply missing "name", which should return null.
- A done reply that yields a variable whose value and type come from the tuple.
- A `-complete` reply with a quoted matches list, checking that the plain strings come back.
- A `-complete` reply without "matches".
- `GetCurrentVariable` with no recorded name returning null.